A few spots in GameManager are hard to read because of confusing or redundant local variables. The aircraft warp routine caches the aircraft transform in a local and then sets the same position twice. NextCamera stores the active camera's name in a variable called "cockpitName", even when the camera is the tower. It also uses throwaway names like "amp" and "mc" for the camera position. The flight-hours setter has a local named almost exactly like the CachedFlightHours property it reads. Please clean these up so the code says what it does, with no change in behaviour.

This is a readability cleanup with no change in behaviour. In the warp routine, after the null check on AircraftTransform, the code copies the transform into a local aircraftTransform. It builds warpPosition and assigns it twice: once through the property and once through the local. Both writes probably reach the same transform, so the second one is redundant. I am keeping the single assignment through AircraftTransform and dropping the local. This assumes the AircraftTransform getter has no side effects, which is worth a quick look before I trust that one write is enough. WorldOffset = -position stays as it is.

In NextCamera, the value comes from cameraManager.SetCameraActive(-1).GetSettings().cameraName. It is compared against both "Cockpit" and "Tower", so "cockpitName" is misleading and "cameraName" fits. The two branches of the tower raycast each build a Vector3, change y, and write it to MainCamTransform.position. One branch sets y to the hit point plus 50, the other uses the aircraft position minus 50. Naming both locals cameraPosition is fine because they sit in separate if/else scopes. I am leaving the raycast distance, the layer mask 1 << 27 and the offsets exactly as they are.

In the flight-hours setter, the local cachedFlightHours differs from the CachedFlightHours property only in the case of its first letter, which is easy to misread. The property is then reset to 0, so the local is really the combined total. "totalFlightHours" says that. The order stays the same: compute the total, clear the cache, assign FlightHours.

Tests should show no change. Cycling cameras should give the same cockpit view and the same tower height. A warp should land the aircraft at the same position with the same WorldOffset. Initializing flight hours should still add the cached hours exactly once.